When the last items of a scene are found while the HUD is still sliding back in after a resume, the scene completes, but the HUD then switches its input back on anyway. A finished scene should keep its buttons, such as the menu button, not clickable. A late shield animation should also not reopen dialogs whose closing would re-enable input.

Today the coroutine that slides the HUD bars back in ends by calling SetIsEnabled(PlayerData.IsFirstTimeScene), or it waits for the help or unlock dialogs, whose close handlers turn input back on. It never checks whether the scene completed while the bars were moving. So a scene that completes during the slide gets its input back. The shield coroutine has a similar gap. After its scale animation it goes on to the shield count and dialog even if the scene has completed. A closing dialog there would also re-enable input. OnSpecialItemComplete already avoids the shield dialog for a completed scene. I'll mirror that by bailing out on IsCompleted in both coroutines, rather than fixing input afterward in the completion path, because these coroutines run later and would just override that.

The existing pause test gets a longer second play. It passes items, opens the menu and resumes, then passes the rest during the slide, so completion lands mid-animation. It should assert that the screen captured at that point shows "button menu not-clickable". The summary checks for the new high score and the absent shield label move to the following screen.